The auto-level Z map made from the four corner heights is offset by one grid step. Its first row and column do not start at the lower-left corner's height, and only the far edges reach the set corners. Probed heights should instead form the plane through all four corners. The test should check the whole grid, not only its last point.

Right now the loop weights the lower edge by (j + 1) / intCols and blends toward the upper edge by (i + 1) / intRows. The last column and last row therefore land on LowerRightZ and dblZ2. The first column and first row never equal LowerLeftZ, so every point is shifted one step toward the upper right. The existing test only checks that the last height is 0.9 and that the count is cols × rows. That check passes with the shifted grid, so it cannot catch the bug. I will change the weights to j / (intCols - 1) and i / (intRows - 1) so that both ends of each edge hit their corners. I will also fix the comment examples to match.

For the test, I will compare every height, in row-major order, against the plane the test's corner heights imply. That is 0.3 across the columns plus 0.6 up the rows, rounded to 3 places, which is the same final rounding the code uses. It gives 0 at the lower left and 0.9 at the upper right. The expected expression divides by intCols - 1 and intRows - 1, so the saved settings need at least two points each way. A single-row or single-column grid divides by zero in the production code too. That case still needs a look.